The context menu fields in the admin and sync forms are named LeftClicMenu, yet the menus open on a right-click. The background-query method is also misspelled RunBackqgroundQuery. Both names mislead readers. They should be renamed consistently across the project so the code says what it does.

In this form, the ContextMenuStrip field is called LeftClicMenu. The same name appears in many sibling forms, in the shared base form, and in the Compta form, where the menu is shown from a CellMouseDown handler. The test in the Tests project simulates MouseButtons.Right before fetching the field. So the menu is a right-click menu, and the name is simply wrong. The call here that hands the query object's method to the thread, RunBackqgroundQuery, carries a stray "q". I rename the field to RightClicMenu and the method reference to RunBackgroundQuery.

Nothing changes at runtime. These are pure renames, so every reference has to move together. That means the method's own declaration on the query class, which still needs a look. It also means every form holding the field, and the test that reads "LeftClicMenu" through reflection by string. A missed reflective lookup would return null and fail only at test time, so that test must be updated to "RightClicMenu" and should still find the menu and click its first item.